The log-rolling code in DL500Settings has small clutter. It keeps a throwaway intermediate string while building the archive file name. It also binds the exception in a catch block only to copy its message into a local that is never used, which draws unused-variable warnings. The aim is to tidy this up with no change in behaviour.

Right now the archive name comes from DateTime.Now.ToString(). The code replaces '/' with '-' and stores the result in a temporary s2. It then replaces ':' with ';' and puts that back into sTimeDate. Chaining both Replace calls on sTimeDate gives the same string in one statement, without the extra name. The substitution order doesn't matter, because neither replacement character is one the other call looks for. The file name is still built as _sLogPath + sTimeDate + ".zip".

In the catch around archiving and emptying the old log, ex is bound only so that ex.Message can go into s, which nothing reads. Catching Exception without a variable keeps the swallow-and-continue behaviour and removes the dead local. The comment stays: a failed roll leaves the log at its size, so the next call tries again, and the message is still written afterwards. In the listener setup nearby, I'm also renaming sTextWriterTraceListener to traceListener. A test could check that a roll yields a .zip name free of '/' and ':', and that an archiving failure still doesn't throw.